When I open an existing KPI row for editing, the role, goal and key figure dropdowns do not jump to the saved values. They keep whatever they showed before. Editing should preselect the stored role, goal and key figure so users don't overwrite them by accident.

Right now setMatrixWithIndexes assigns the plain int arguments to SelectedValue on comboBoxRole, comboBoxGoal and comboBoxKeyFigure. The existing comment already warns that the selection may not change if the boxed int doesn't match the Id column type. The Id values probably come from a table loaded with a SQLite adapter, as the helper's getDataTable does. SQLite fills integer columns as Int64, so a boxed Int32 is never found and the selection stays put. The text boxes work because they only take strings.

I could change the column type of the bound table or look up the row by hand. Casting the incoming ids to long at the assignment is the smallest fix, and it matches what the data source really holds. I should still check that the combo boxes are bound to Id columns coming from SQLite. A test should create lookup rows, call setMatrixWithIndexes with ids like 2, and check that each combo box's SelectedValue comes out as 2L.